Comparing two sequences of evaluations gives the wrong verdict when the first sequence is shorter than the second. The check after the walk sees both as finished, so the extra evaluations on the second path go unnoticed. Unequal lengths should always be caught, whichever path ends first.

The loop advances aEvals and bEvals in its condition joined with &&. When aEvals.MoveNext() returns false, the short-circuit skips bEvals.MoveNext(), so bMoved keeps its value from the previous test even if bEvals still has items. The checks after the loop rely on these flags to tell which path ran out first. So the case where a is exhausted and b is not looks exactly like both ending together. When b runs out first, aMoved is true and bMoved is false, so that direction is already handled. Using the non-short-circuit & makes both MoveNext calls happen on every test. The loop body still runs only when both succeed, and the flags now show each side's true state. I am not rewriting the loop or the post-loop checks; they already handle the flags correctly once bMoved is honest. The comment needs to describe the new behaviour.

Advancing b one extra step after a ends should be harmless because the enumerator is not used again. Still, I should check that MoveNext on these enumerators has no side effects beyond moving the cursor. Tests should cover a shorter than b, b shorter than a, equal lengths, and empty sequences on either side. Separately, the comment in IsChildOfBasePart is inaccurate. The ReferenceEquals check compares part with rootPart, the redline part. So the comment should say that the redline part itself is never counted as its own child, rather than speaking of a base part.